Painting the layout background grid with a scroll offset leaks matrix objects. One of the two is never disposed, and the other is disposed only if drawing succeeds. Frequent repaints keep piling up native GDI+ objects. The grid should look exactly the same, with nothing left behind after each paint.

When ptOffsetDummy is non-empty, the paint code reads e.Graphics.Transform into m1. As far as I know, that getter hands back a fresh Matrix copy each time. It then builds m2, prepends a translation by the negative offset, assigns m2 as the transform, calls ControlPaint.DrawGrid over the layout rectangle, and restores m1. Only m2 gets a Dispose call, and only on the normal path. m1 is never released, and if DrawGrid throws, m2 is not released either. Since this runs on every paint, the native handles build up.

I'll wrap both matrices in using blocks and keep the translate, draw and restore steps exactly as they are. Disposing m1 after assigning it back to Transform should be harmless, because the setter probably copies the matrix values. I'll leave the else branch alone. A test can repaint the offset case several times and check that the grid output and the transform restored to e.Graphics are unchanged.